In the XY view's button-down handling, the annotations that can be pressed are read from a field named `rbjel` on the chart object `rbemg`. The name says nothing about what the field holds, which is the list of annotations drawn in the current frame. That makes the priority logic for annotations hard to read and hard to check against the drawing code. I want this code, and the drawing code that fills the list, to use one clear name for it. Hit-testing and press priority must behave exactly as they do now.

The handler currently takes `iAnnotationCount` from `rbemg.rbjel.Count`. It then runs three reverse-order passes over `rbemg.rbjel`, and all three are skipped when `rblnu` equals `fifsw.rblnw`, the state stored when a zoom starts. The first pass tries annotations drawn in front of everything. The second tries visible annotations with exactly one of `m_bBehind` and `m_bRenderBehindAxes` set, tested with an XOR. The last pass, at the lowest priority of all interactive objects, tries visible annotations with both flags set. On the drawing side, each annotation drawn in a frame goes into `this.m_listDrawedAnnotations` once, guarded by a `Contains` check. The comment there still calls that list `rbjel`.

So `rbjel` and `m_listDrawedAnnotations` are probably the same list under two names, and the unclear one is what the input code reads. I plan to use `m_listDrawedAnnotations` in all three passes and in the count, and to fix the drawing comment to match. First I need to confirm that `rbjel` is not a separate list or a filtered or copied view. If it is, the rename would change which annotations take presses. If a member named `rbjel` still exists afterwards, I'll check whether anything else reads it.

I'm leaving the other opaque names in this method alone (`rbemg`, `rblnu`, `fifsw.rblnw`) so this stays a narrow rename that is easy to review. The same cleanup is happening in nearby code for the same reason. The legend box layout field becomes `m_layoutInfo`, with `Width`, `Height` and `Padding` replacing three of its unclear members. The polar sector handler calls `InteractiveDeviceStateChanged` with `PositionOverStatus.Unknown`. Every caller of the renamed members has to be updated, or the build will fail.

Behaviour should not change. The count is still taken once before the loops, iteration still runs from the last drawn annotation down to index 0, and the XOR and both-flags conditions stay as they are. A test should pin down the press priority. A front annotation should win over one marked behind and an overlapping series. An annotation with both behind flags should lose to other interactive objects. No annotation should take a press while the zoom state is active. Where visibility allows, an annotation that was not drawn in the frame should not be hit-tested.